The SRW viewer graphs, such as the IQ amplitude imbalance versus RU view, no longer build against the current graph library. The reference-line position value and the tick-mark placement value they use have been renamed or dropped, and several namespaces they import are no longer needed. The viewers should compile again, still start with the reference line in the middle of the graph, and keep the single RU-index tick mark placed under the axis as before.

This viewer sets its initial reference line with GraphReferenceLinePosition.Center, and its x-axis tick-mark collection uses Placement.FixedFromLeftEdge. That collection holds one tick at 1 and is formatted with XScaleAccuracy. The graph library now names the vertical-centre position Middle, and it expects tick placement to be expressed relative to the axis, so Below is the value to use. The sibling viewers (advanced EVM, 20dB bandwidth) need the same edits, so I keep them consistent. Other reference-line options exist, and the new EVM-vs-RU viewer uses Bottom, but picking one of those here would change what users see. Middle is the direct counterpart of Center, so I use it.

The using directives for Graph.Layout, Graph.TraceConfiguration, Interfaces.Graph and MT8870xApplet.Common appear unused in this file. I will drop them rather than leave stale imports pointing at namespaces that may be reorganised. I still need to confirm that nothing else in the file resolves a type through those namespaces, because the compiler will tell me if it does. Whether Below places the tick exactly where FixedFromLeftEdge did also needs a visual check. A test should pin down that the initial reference-line position is Middle and that the x tick collection has one tick with Placement.Below.